Installed apps get Start Menu and desktop shortcuts whose names have every space turned into an underscore, so users see "App_s1.App1" or "Notepad_on_Test_store" instead of readable names. Separately, every app's icon is written into one shared Icons folder. When two stores offer apps with the same icon file name, uninstalling one deletes the icon the other still uses, and uninstalling leaves icon folders behind. Shortcut names should keep their spaces, and only the characters a file name cannot hold should be replaced. Each app's icon should survive other apps' uninstalls and be fully cleaned up on its own.

Today `SafeName` does two jobs. It turns `\/:*?"<>|` and the space into underscores, and `CreateShortcut` uses it for the `.lnk` name while registry keys and ProgIDs use it too. The space rule is only needed for the registry and ProgID uses. For a file name it is ugly and needless. On the icon side, `Install` writes `job.ProgramIcon` straight into `Config.AnthemStoreDirectory\Icons`. Two apps with the same icon file name end up on one path, and removing one app's files takes the other's icon with it.

I split the naming in two. A private `FileName` replaces only the characters Windows forbids in file names. `SafeName` becomes `FileName(name)` plus space-to-underscore, so registry keys and ProgIDs come out exactly as before, and `CreateShortcut` switches to `FileName`. I avoid changing `SafeName`'s output, because existing ProgIDs and keys depend on it and would be orphaned. For icons, I give each app its own subfolder under an `IconsDirectory` property, keyed by `name`, so same-named icons from different stores no longer share a path. I also add `IconsDirectory` to the roots the uninstall loop walks, so the icon folder is probably cleaned up the same way emptied Start Menu folders already are. I still need to check that this cleanup stops at the root and never deletes `Icons` itself.

There are edge cases to weigh. A display name containing `:` or `?` still gets underscores in its shortcut name, which is intended. A name that was already safe is unchanged. Existing installs keep their old underscored shortcuts and icons in the flat folder. Uninstall deletes the recorded file paths, so the old files should still go, but I want to confirm that.

In these installer tests, the Start Menu shortcut expectation becomes "App s1.App1.lnk". The uninstall check now asserts that the icon's whole directory is gone, not just the file, which pins down the per-app folder cleanup. I also take the `RemoveFileTypeAssociationByPrefix` test out of this class. In the integration tests, the expected names become "Notepad (Test store).lnk" and "Notepad on Test store.lnk". A new test installs two same-named apps from separate stores, uninstalls the first, and asserts that the first icon is gone while the second remains.